The store-side Express tests cover guiding parcels out of this store, but nothing checks the other end of the flow. A parcel sent from another store to this one, already in the arrived state "GG", should be found by guide number on the delivery screen. It should then be delivered to the customer and move to "EC", and the delivery should be reversible back to "EI". Each step should show its success message, and the order row should record the current user as modifier. We want this path under test so regressions in delivery or reversal are caught.

The existing tests in this class drive the Express form through the `EnExpress` helper, a sequence of callbacks, one per form instance. They use `Clic` and `Campo<T>` to reach private controls, collect shown messages in `mensajes`, and query the database through `Caja.Sql`. They focus on orders created here, such as the overweight rejection that asserts no `EXP_ORDENES` row is created by `'L' + id`. Nothing exercises an incoming parcel. I can't create one through the UI from this store, so I seed it directly. I take an id from `EXP_S_ORDENES.NEXTVAL` and build the guide as "EXP" plus the id padded to eight digits. I insert a row with origin and destination swapped (`destino` as BODORIGEN, `origen` as BODDESTINO), state 'GG', and `CREADO_POR` 'OTRA', so it clearly comes from elsewhere.

In the first form callback I open the delivery section with `sBtnEntrega`. I pick the second search option in `cbxOpcionesBusqueda`, which is probably search by guide; that needs a look at the option order. Then I type the guide and press `btnBuscar`. Asserting that `txtidei` holds the order id and `txtEstado` shows "GG" proves the lookup landed on the right row before I press `sBtnEntregar`. The next form instance captures the state, expected "EC", and triggers `btnReversar`. The last instance should show "EI". I capture the middle value into a local and assert it outside the lambdas, so a failed assertion isn't swallowed by the form's event handling.

Afterward I check both messages: "Entregado al cliente almacenado con éxito" and "Reversar Entregado al cliente realizado con éxito". I also read `ESTADO || '|' || MODIFICADO_POR` from the database and expect "EI|L" + id. That confirms the reversal persisted and was stamped with the logged-in user, not just reflected on screen. No production code needs to change for this.